In the Skype backup scan test, the step that picks out the single main.db path calls Where and then Assert.Single. The xUnit analyzer flags this and asks for the predicate overload of Assert.Single. The warning should go away and the test should keep checking exactly the same thing, so the build stays clean.

The test builds a ScanSource from the backup manifest. For each account name under the Skype folder, it maps the name to source.GetBackupFile(skype, folder + account + "/main.db"). Null results are filtered with Where(f => f != null), and Assert.Single then requires exactly one match. xUnit's analyzer reports Where followed by Assert.Single as a pattern to replace with Assert.Single(collection, predicate). The predicate overload does the same filtering inside the assertion, and when it fails it says how many items matched.

So I move the null check into the second argument of Assert.Single and leave the Select projection untouched. I need to confirm that this overload returns the matching element in the version of xUnit this project uses, because the result is assigned to db and passed to SkypeManager. If it returned void, this approach would fail. The test's intent stays fixed: exactly one account folder has a main.db in the backup, and that file is what gets opened. I don't expect any other code to need changes.